A beam with both ends fully fixed, every degree of freedom restrained by a support, should still solve correctly. Today this case is not covered and probably fails. The solver should report no missing unknowns and produce the expected end moments, because fully fixed members are a common textbook case.

When every node is restrained, the solver has zero free degrees of freedom. Code that assembles and factorises the global stiffness matrix probably assumes at least one unknown. With an empty system it may throw, or report a problem through whatever Solve returns, instead of just moving on to member end forces. The right behaviour is to treat the empty system as already solved: displacements are all zero, and member forces come only from the fixed-end loads. I still need to find the exact point in the solver that breaks on a zero-size system and guard it there. Special-casing the UI would only hide the problem.

The test builds on Ui.Beam and adds "支座,1,6,0,0,0" and "支座,2,6,0,0,0" so that both nodes are fully fixed. It asserts that Solve(main) is empty. It also pins the Moment values at indices 0 and 50 to 13.333 and -6.667, to three places. Those values are the load's fixed-end moments, so the test also checks that the sign convention holds when there are no unknowns.